The test comments in the visitors tests open with "Job 33:" or "Job 34:" before saying what each test checks. The same prefix shows up across the other test files too. Those job numbers mean nothing to someone reading the tests now and tie the comments to a numbering that the code itself does not explain. The comments should simply state the behaviour under test, with no job labels.

Every test in VisitorsTests carries a leading comment that describes the behaviour it checks: visitors flying in from the spawn point, the next visit bringing the next level, debug keys spawning one visitor each, landing on the floor counting as a hit, and Adolf dropping his weight. Each of these comments starts with a "Job NN:" tag. The numbers say nothing about the test, and a reader has to skip past them to get to the useful part. SmallPartsTests and RopeTests follow the same pattern, so I'll clean them the same way to keep the suite consistent.

The fix is a comment-only edit. I drop the "Job NN: " prefix and capitalise the first word of what is left, so each comment reads as a plain sentence. I'm not moving the job numbers into test names or traits, because nothing in the tests uses them. The wording after the prefix stays exactly as it is, since it already describes the behaviour accurately. The attributes, InlineData values and method bodies stay untouched, so the tests behave as before. Nothing new needs to be tested, and the existing tests should pass unchanged. Afterwards I'll search the test project for any leftover "Job" prefixes.